The game is getting its own base class for entities, with the same short name as the framework's runtime entity. Once that lands, the conveyor code that moves its child pieces no longer builds. The conveyor should keep moving its pieces exactly as it does now.

The conveyor's movement loop looks up each child piece with GameEntry.Entity.GetEntity(item.First). It stores the result in a variable declared with the short type name Entity. It then moves that piece's transform toward tagPos with Vector3.MoveTowards. It also looks up the lead piece, mChildList[0], to decide arrival. The code sits inside namespace BurgerIdle. A type declared in that namespace wins over one brought in by a using directive. So once the game's own Entity class exists, which derives from EntityLogic, the short name binds to it. The value from GetEntity, probably the framework's runtime Entity, no longer fits the declared type.

I could rename the game class, but other new code already depends on it. SoundExtension.PlaySound, for example, takes it as a binding entity and reads its Entity property. A using alias would also work. Fully qualifying the two declarations as UnityGameFramework.Runtime.Entity is the narrowest fix. It is enough because the loop only needs the transform. The null check on each piece stays. Other files that use the bare name and mean the runtime type still need a look. A check should confirm the project builds, and that pieces still move together and arrival is judged by the lead piece.